In ReturnValue, the field that holds the two row counts is named `reader`. That makes it read like a data reader, when it is really an array of scalar count results. Rename it so the name says what it holds. Behavior must stay exactly the same.

The class keeps an int array of two, named `reader`. Each pass of the loop runs a scalar query, converts the result with Convert.ToInt32, and stores it at index i. It then hands the whole array to ResultDataArr to get the 1–4 code. The name suggests a SqlDataReader, which confuses anyone reading the loop next to conn.Open and ExecuteScalar. These are counts, so `counts` is the honest name. The field is private to the class, so only its uses inside this file need updating. That means the assignment, the ResultDataArr argument, and the comment that mentions the stale second slot.

I am keeping this a pure rename. That includes the odd re-evaluation of List_Count inside the loop and the stale value in the second slot, which the comment already explains. Touching either belongs to a separate change. No new test is needed beyond confirming the project still builds and the existing return codes stay the same.